The level select now shows six levels per page instead of four, but the test helper that plays a level by its 0-based index still pages as if there were four. Level tests therefore tap the wrong button or page. The helper should match the new six-per-page layout.

Today `ToLevel` opens the level select through `ToLevels`. It taps `BtnPageUp` once for each full page in `index / 4`, then taps `LevelButton#{index % 4}`. The paging was changed elsewhere to six buttons a page. In the first book, levels 1–6 now sit on page one and levels 7–8 on page two. Under the old math, index 4 would page up and tap button 0, which lands on level 7 and not level 5. The fix is to divide and take the remainder by 6. The doc comment should change to match.

I could read the page size from the scene, but a fixed count keeps the helper simple, like the tests that list the visible numbers. Other tests that hardcode button indices, such as `LevelButton#3` for level 8, also need new indices. The ink theory test can call `ToLevel(4)` for Level_Eraser instead of tapping the page and button by hand. Tests should check that index 6 opens "Level 7" after one page up, and that page two shows only "7" and "8".